Each time the kill cam plays on quality levels above 1, another motion blur component gets attached to the main camera, and nothing removes it afterwards. Over several kill cams these pile up. The effect should exist only while a kill cam runs, with one instance at most.

Today, when `QualitySettings.GetQualityLevel()` is above 1, the setup path always calls `AddComponent<MotionBlur>()` on `_mainCam.gameObject`. It then assigns `_blurShader` and sets `blurAmount` to 0. The finish path restores `Time.timeScale` to 1 and invokes `_OnFinish`, but it never touches the blur. So every replay adds another MotionBlur to the camera. `_motionBlur` only tracks the newest one, and the older ones stay attached. That wastes rendering work and could stack or leave a stale effect.

I'll handle both ends of the lifecycle. At setup, I only add the component when `_motionBlur` is null. At finish, I `Destroy` it and null the field before `_OnFinish` runs, so listeners see a null `_motionBlur` field. Setting the field to null matters because Unity's `Destroy` is deferred. Without it, a quick restart could keep using an object that is about to be destroyed. I chose removal over just zeroing `blurAmount` and keeping the component, because removal guarantees no leftover effect between kill cams. A test should run the kill cam twice and check that the camera has at most one MotionBlur while it runs and none after it finishes.